The "Need Assistance?" popup shown after tapping "Forgot username or password?" comes out the wrong size on Android. It should fill the screen. Its native view takes its size from the requested width and height, and when no request is set the popup is sized wrong.

The Android helper that wraps a Forms view in a native ViewGroup sets the LayoutParameters and calls view.Layout using the size argument. It then calls viewGroup.Layout with view.WidthRequest and view.HeightRequest. Those two can disagree. When a view never sets a request, the native bounds come out wrong even though the layout parameters are correct. The fix is to lay out the ViewGroup with size.Width and size.Height, so the native bounds match the layout parameters. I could instead make callers always set requests, but that leaves the helper inconsistent with itself and fragile.

The existing support-popup test is the natural place to pin this down. After the popup appears, I fetch the last open Android dialog's ContentView on the main thread with Phone.Main.Run. I then assert that its width and height equal App.ScreenSize cast to int. Separately, the clipboard reader gets a null-coalesce so that a clip with no text returns an empty string.